Fading out a streamed sound cuts it off almost at once instead of over the requested time. Fades should last as long as asked. Decode streams for these sounds should also open one consistent way, with float samples the mixer can use.

FadeOut passes time / 1000f, rounded, as the duration to Bass.BASS_ChannelSlideAttribute. BASS expects milliseconds. The time appears to be in seconds already, probably from callers, so dividing shrinks any fade under half a second times a thousand to zero, and the volume jumps to 0. Multiplying by 1000f gives the intended milliseconds. I still round, so a fade under half a millisecond becomes an instant cut, which is fine. I should check that callers really pass seconds and not milliseconds, or the fix will stretch fades a thousandfold.

I also want one place that opens a decode stream on the pinned data (scPointer, scStreamHandle) with BASS_STREAM_DECODE and BASS_SAMPLE_FLOAT. That matches what the mixer and GetFirstChannelData read. It takes is2D, but the flags stay the same either way because the engine does its own panning, so I avoid mono or 3D flags. Stream-creation sites need to be switched to it. A test should check that a 2-second fade slides over 2000 ms and that the created channel reports float samples.